Several things on the street and journal screens are wrong. The festival countdown reads the server's `festival_left` as minutes, but the server sends seconds, so 8100 shows as hours too many instead of "ещё 2 ч 15 мин". A street emblem whose pixels contain '.' (an empty pixel) should draw without errors. The journal should keep only its newest 40 lines, whatever message adds them. A bot's plot should offer neither "Жалоба" nor "В друзья". Players see wrong times, broken emblems, an endless journal and pointless buttons. The client tests should cover each of these.

The street panel already prints the festival line when `festival_left` is above zero. It divides by 60 for hours and takes the rest for minutes, and its comment says the field is in minutes. The server sends seconds. So the display has to become `festival_left / 3600` hours and `festival_left / 60 % 60` minutes. My part is the street-tab test. I patch the existing StreetInfo fixture after `"level":1,` so it carries `festival`, `festival_left` of 8100, a `project`, `is_founder` and an `emblem`. Then I assert that "Праздник идёт: ещё 2 ч 15 мин" appears. 8100 seconds is exactly two hours fifteen, the same span the old comment used as 135 minutes, so the minutes reading would show "135 ч 0 мин" and the test would fail.

The emblem in that fixture uses '.' pixels and a two-colour palette. I want the test to click "Герб" and reach "К проекту". That drives the emblem view, which is probably where an unparsed '.' would break. To make such a failure visible I end the test by asserting that `game.Errors` holds no line mentioning "Exception". A thrown exception in the UI might otherwise leave the screen looking fine. The look test in another file covers '.' in the look's emblem and on the easel. This one covers the street emblem. I am not sure every emblem path shares one decoder, so that still needs a look.

For the journal I send 45 `trade_closed` lines, then a `raid_end` with `win`, then the log line from Оля. That is 47 entries. If the cap is 40 no matter which message adds a line, the oldest one left is "обмен 8" and "обмен 7" is gone. I scroll the journal from the "обмен 45" label down to the bottom, wait for "обмен 8", and assert "обмен 7" is absent. The earlier "Всем привет" is only a chat line we sent out, so it is not counted. The raid ending closes the menu, so the test has to click "Меню" again before it clicks the newest HUD line. Otherwise that click misses.

The bot-plot test is currently satisfied as soon as "Домой" shows and no "Жалоба" appears. That is too weak, because the friend button probably only shows when the owner stands beside us on the street. So I first send a `street` placing bot 1000001 as `near` on the left. Then I wait for "Переехать", which shows that the street context has been applied, and only then check for both "Жалоба" and "В друзья". I rename the test to ABotsPlotHasNoReportOrFriendButton to match.

Beyond these tests, the client needs several fixes: the seconds arithmetic in the street panel, emblem decoding that accepts '.', one trim to 40 entries on every path that appends to the journal, and a check that hides "В друзья" for bot ids. What the tests must pin down is the exact countdown text, no exceptions while an emblem with '.' pixels is shown, the oldest line kept being "обмен 8", and neither button on a bot's plot.